Code elsewhere in the project refers to a set of named behave codes for loads in a combination: ignore, unfavorable, favorable and automatic. These names are defined nowhere, so that code does not compile. The names should exist in the load-combinations module. Their numeric values must match the order of the items in the form's combo box.

MOD_LoadCombinations holds the load-combination data and the LoadFactor_* functions, but it has no named type for a load's behave code. Callers that use names such as AlwaysUnfavorable or AlwaysAutomatic therefore probably fail to resolve. The combo on the form lists "Ignore Load", "Unfavorable", "Favorable", "Automatic" in that order. The stored codes probably follow the combo index shifted by one, so Ignore is -1. I'll add an ItemBehave enum at module scope with AlwaysIgnore = -1, AlwaysUnfavorable = 0, AlwaysFavorable = 1 and AlwaysAutomatic = 2. The explicit values keep it in step with those codes. Plain integer constants would also work, but an enum gives the callers a type to use in their comparisons.

The risk is a mismatch between what is stored and what the enum says. I still need to check how the form maps its SelectedIndex to the stored value, and whether any caller expects a different member name. A test should build a combination with each combo choice and check that the stored value equals the matching ItemBehave member.